The example track scene has no item box and no healing cloud, so a race there cannot exercise picking up items or being healed. Ship-system tests for items, health, effects and the HUD need to meet them where a player would. The scene's music also plays at full volume over the ship sounds. I want a box on the start straight, a healing cloud off the computers' line, and quieter music.

The scene builder lays out the loop from `corners`, puts the last checkpoint just past `start`, sets up the blimp camera and pause menu, and starts a Music `AudioSource` at its default volume. Nothing in the scene hands a ship an `Item` or heals it. I am placing an item box as a trigger `Box` across the full `TrackWidth` at `start.x + 55`, facing `Vector3.right` like the checkpoint, so a player driving straight from the line crosses it. The healing cloud goes halfway between `corners[1]` and `corners[2]`, turned along that side and pushed 15 toward its outer half. That keeps the computers from drifting through it and making their health hard to reason about. Both are tagged "Untagged", so checkpoint and spawn lookups should not pick them up.

The music drops to 0.4, because the ship sounds now have their own volumes. The tests should pin down several things. Driving down the start straight leaves the inventory holding one item while health is unchanged. Buying an item costs 15. A ship in the cloud gains health, and one out of it does not.